The Selmelix device serializer files pull in namespaces they do not use, and their XML reader docs still talk about an XmlN2030 prefix default. Trim the unneeded imports and make the docs describe the literal "ns" defaults the readers use, with behaviour unchanged.

In the DeviceStatus serializer file I am removing four imports that are probably unused: Torrinix.Core.Endpoints, Torrinix.Endpoints, Torrinix.Events and Torrinix.Events.Types. I still need to confirm this by building, since nothing else in the file should need to change. The summary on DeviceStatusXmlSerializer says its readers require a namespace manager and default to the literal "ns" "rather than the XmlN2030 prefix". That contrast is stale. The sibling readers, SelmelixStopPhaseResponse and FirmwareListResponse, are moving off Torrinix.Graph.XmlN2030 to the literal "ns" prefix and the "urn:ieee:std:2030.5:ns" namespace. So I shorten the sentence and no longer mention XmlN2030.

I am only trimming the comment here. I am not touching the DeviceStatus reader signatures, because they already default to "ns" and still take a namespace manager, which the comment keeps describing. The sibling files need the same import cleanup and the literal-default swap. A build should confirm no import was needed. A test should check that DeviceStatus still reads the same elements with and without an explicit prefix, and that the sibling readers resolve elements in the IEEE 2030.5 namespace under "ns".